When the settings windows make SOAP calls under Mono, the GUI freezes. A call made from the window thread never returns, because the transport tries to finish its work on that same thread, which is blocked waiting for the call. Calls from the windows should complete as they do elsewhere, and the window's own context should be left as it was once each call ends.

Today Scope(IClientChannel) opens an OperationContextScope on the channel. It adds the token Header to the outgoing message headers when a token is stored in tokens, and then it returns the bare scope. Callers probably wrap each call in a using block. The call then runs with whatever SynchronizationContext the calling thread has. On a WinForms thread that is the window's context. Mono's HTTP transport posts its completion to that context, but the window thread is blocked in the synchronous call, so the completion is never processed and the call deadlocks.

Scope is already the one place every call passes through, so I clear the context there rather than moving each call onto a worker thread. I capture SynchronizationContext.Current before creating the scope and set it to null. I return a small IDisposable wrapper that disposes the OperationContextScope first and then puts the caller's context back. That means the return type widens from OperationContextScope to IDisposable. Any caller that keeps the result in a variable typed OperationContextScope needs a look, though a plain using still compiles. When there is no context, as on test threads, null is saved and null is restored, so nothing changes there. Disposal happens on the same thread as creation, so restoring the context per thread holds. A test should call a service from a thread that has a WindowsFormsSynchronizationContext and check two things: the call returns, and the context is the same object afterwards.